The crash-log writer spells out System.IO in full on every Path, Directory, FileInfo and File call, even though the shorter names work there. The code should read the short names, as the rest of the app is being tidied to do. Behaviour must stay exactly the same.

Inside the lock on logGate, the crash handler combines History.Folder with "crash.log", creates the folder, and checks the file's length. Past 4 << 20 bytes it copies the file to crash.log.1 with overwrite and deletes the original, swallowing any exception. Then it appends a timestamped line with Brand.Name, MainWindow.Version and the exception. Every call is written as System.IO.X. That is noise, and the same cleanup is going on in other files, such as System.Windows.Thickness becoming Thickness and System.Exception becoming Exception.

I only shorten the names to Path, Directory, FileInfo and File. The lock, the size threshold, the rotation and the append text stay untouched. I still need to check that a using for System.IO is in scope for this file. I also need to check that nothing called Path or File in the Galnevan namespace or in WPF usings would shadow or clash with these names, because WPF's System.Windows.Shapes.Path is a likely candidate. The file has to build, and a crash should still write the same line and rotate the same way at the same threshold.